The HUD scripts, HoloGUIManager among them, still carry a `using Boo.Lang;` directive and spell out every Unity type in full (`UnityEngine.TextMesh`, `UnityEngine.Transform`, `UnityEngine.TouchPhase`, `UnityEngine.Vector3` and so on), even though `using UnityEngine;` is already at the top. The result is noisy and tied to a library these scripts do not otherwise use. I want them tidied into ordinary Unity C#: no Boo import and short type names. Nothing about how the HUD looks or responds to touches should change.

HoloGUIManager is the world-space HUD. It holds TextMesh fields for cash, ammo, item counts, day and survival text, plus the `altCam` transform, `circBar`, a material and a RaycastHit. On a touch in the Began phase it line-casts from `altCam` to a point 99 units deep under the touch and acts on the name of the collider it hits. Every one of those type references except circBar's `GameObject` carries the `UnityEngine.` prefix, the class derives from `UnityEngine.MonoBehaviour`, and the file imports `Boo.Lang` without seeming to need it. Since `using UnityEngine;` is already present, the prefixes add nothing.

The cleanest fix is to drop the `Boo.Lang` import and shorten the names. That means fields, the base class, `TouchPhase.Began` and the `Vector3` passed to `ScreenToWorldPoint`. I prefer this to an alias or a partial cleanup, because mixed styles are exactly what makes the file hard to read. The sibling scripts get the same treatment: GUIManager, Pause, ReticleAdjuster, Beacon, TypingText and Explotion. Some of them also lose an empty public constructor or an empty `Main` method, which a MonoBehaviour never needs. Other scripts likely still import Boo.Lang and also need a look.

The main risk is name resolution. `List` is the usual Boo.Lang clash with System.Collections.Generic, so any script that used Boo's `List` must still compile once the import is gone. A short name like `Button` or `Material` could also resolve to a project type instead of Unity's. Field names and serialized types stay the same, so inspector references should survive. A check should confirm the project compiles, the scene references are intact, and a tap on Item1 still triggers with the same line-cast behaviour.